On the system counter screen, administrators can't set up a new identity counter from the grid. They can append a row, but the Name and Last Record cells won't take focus or open an editor, so the row can't be filled in and nothing useful gets saved. Someone with write access to the counters screen should be able to add a counter by typing its name and its last record ID. The next record ID handed out under that name should then follow on from the value they entered.

In the designer setup for the identity counter grid, colIdentity_TableName and colIdentity_LastRecordID both have OptionsColumn.AllowEdit and AllowFocus set to false and ReadOnly set to true. Because of that, the view won't focus either cell or show an editor, even on a freshly added row. The grid therefore only ever shows existing counters. There is no way to type a table name or a starting value into it. That explains the missing feature: appending works, but you can't put anything in the row.

I'm making both columns editable and focusable and turning ReadOnly off. Locking the columns at design time and unlocking them in code only for new rows would also work, but it adds a split I don't need. I'm assuming the form's security check on form_systemcounter already decides who may write; that needs a quick look to confirm. If so, the grid's own column flags don't need to repeat that rule. I'm leaving sorting and filtering as they are. One open question is whether existing rows should still allow renaming a counter once it's in use. That needs a look at how the update path treats a changed TableName.

The test should sign in as an administrator with write rights on form_systemcounter and open frmSystemCounter. It should add a row, focus each of the two columns, and assert that an editor actually opens. It then types "PumpStation" and "99", commits the row with UpdateCurrentRow, and checks that GetNextRecordID("PumpStation", 1) returns 100. That shows the value was both entered and persisted.